The camera's picked-object handling for making occluding objects transparent hard-codes the slot count 5 in the array allocation and in several loops, and hard-codes 2 as the per-object material count. These numbers must stay in sync with each other and with shared project limits, but nothing ties them together, so changing a limit in one place silently breaks the others or risks out-of-range access. I want these bounds to come from the shared project definitions so the camera always agrees with them.

Right now InGameCamera allocates m_arrPickedObjectInfo with a literal 5, fills it with new PickedObjectInfo in a loop bounded by 5, and GetPickedObjectInfo, GetEmptyPickedObjectInfo and the restore pass in CheckObject each loop to the same literal. A comment even warns that these bounds must match by hand. Inside the restore pass, the inner loop over pickedObjectInfo.m_arrMaterialInfo uses a literal 2. That count plainly mirrors a material-change limit defined elsewhere, and if either limit changes the camera either ignores slots or indexes past an array end.

I will replace every 5 with Constants.PickedObjectCount and the 2 with LogicDefine.eLC_MaxChangeMaterialNum, cast to int because it is an enum member. Deriving the loop bounds from m_arrPickedObjectInfo.Length would handle the outer loops, but the array size itself still needs a single source, and the material array lives inside PickedObjectInfo, so pointing at the shared definitions keeps one answer for everything. I still need to confirm those two values are 5 and 2 today so behaviour stays unchanged, and that PickedObjectInfo sizes m_arrMaterialInfo from the same enum value; otherwise the inner loop could overrun or miss entries. The comment above the initialization loop still speaks of a bound of 5, which is worth a second look once the constant is in use.

A test should check that the picked-object array length equals the shared count, that filling every slot and asking for an empty one behaves as before without an index error, and that the restore pass visits every material slot of a picked object when its last picked time has passed, putting each material back.